The macro-loading code, like much of the codebase, carries explicit integer casts that do nothing: values already of a suitable type are cast again before being passed on. This noise makes the reading logic harder to follow. Those casts should go, with loading behaviour left exactly as it is.

When a macro is read from the stream, the code reads a length into Size and caps it at 1000 if it is larger. It then reads that many bytes into Buffer, writes a terminating zero at Buffer[Size], and decodes the bytes with Encoding.Default.GetString(Buffer, 0, (int)Size). The same sequence is repeated for the name and for the value. The name's length takes one byte and the value's takes two. Size is probably already an int, or a type that converts to int implicitly, so the (int) cast changes nothing. It is leftover noise of the same kind as the casts being cleared elsewhere, such as the (int)(byte) indexers and the (uint) on values that are already uint.

I am dropping only the cast and leaving the length reads, the 1000 cap and the terminator write alone. I need to confirm Size's declared type first. If it turns out to be a type with no implicit conversion to int, such as a wider type or uint, removing the cast would fail to compile, and then the cast has to stay. A test should load a stream containing a macro with a short name and a value, and a name or value longer than 1000, and check that the macro name and Value decode the same as before.